The person-number converter and validators handle D-numbers and H-numbers wrongly. Their check digits are computed over the number as issued, with 40 added to the day or month. Today's code instead checks them as if they belonged to the ordinary birth number they convert to. As a result, genuine D- and H-numbers such as 41017010083 and 01417010072 are rejected or refused conversion, while made-up ones are accepted. Real D- and H-numbers should validate, be recognised by type, and convert to their birth date and birth-number form.

Right now `IsDnummer` and `IsHnummer` subtract 4 from the first day digit or the first month digit. They then run `IsFodselsnummer` on the result, so the check digits are tested against the converted number. The converter in this file does the same thing: it throws `FodselsnummerException` when the converted number fails `IsFodselsnummer`. The cause is a misunderstanding of the format. A D- or H-number carries check digits of its own, so the right test is `IsFodselsnummer` on the number exactly as given, after the range check on the marker digit (4–7 for D, 4–5 at index 2 for H).

Once the validators test the raw number, a valid D-number also passes `IsFodselsnummer`. The converter's early "already a fodselsnummer" return would then hand it back unchanged. So I drop that early return and let the D and H branches run first. Ordinary birth numbers fall through to the final `IsElevenDigitNumber` branch and are still returned as they are. This ordering is safe because an ordinary day digit never reaches 4 and an ordinary month digit never reaches 4. The post-conversion `IsFodselsnummer` checks also have to go, since a converted number no longer has matching check digits. I keep the arithmetic that subtracts 4, and I update the comments to say that 40 is added to the day or month.

The tests should pin down several things. `IsDnummer("41017010083")` and `IsHnummer("01417010072")` should be true. The old samples 55059012387 and 15459012387 should be false. `ToTypeOfId` should return "D" and "H" for the new samples. Converting the D-number should give 01017010083, and the H-number should yield 1 January 1970 as the date of birth.